Encrypted sorted-set scores do not survive a trip through Redis. Redis stores scores as doubles, so the time-based tie-breaker digits get rounded away and equal scores no longer keep their insertion order. A score written to the server should read back exactly as it was encrypted.

Right now EncryptScore multiplies the score by 10^16 and adds a 13-digit inverse server time. For score 3 that value has far more significant digits than a double can hold. Redis rounds the low digits, which are exactly the tie-breaker, so the order of equal scores is lost. The time term only needs to stay below 10^13, since time is at most 9999999999999. Shrinking the tick to 10^13 still keeps time from spilling into the score digits. It also keeps the whole value small enough for a double to represent it exactly, as long as the score is below about 900. I note that limit in the summary comment.

DecryptScore must use the same tick, or the integer part comes back wrong. The existing test only does an in-memory round trip, which would pass even with the rounding bug. I extend it to add the encrypted value through SortedSetAdd and read it back with GetSortSetScore. It asserts the result equals the encrypted value exactly. It still checks that decrypting gives 3 in the integer part.